The phone test driver lets scripts tap, hold, type into, send keys to or pick from elements that a real user could not see, such as a control that is collapsed or one inside a closed popup. It also reaches for app bar buttons and menu items on pages whose app bar is missing or hidden. Tests therefore pass for flows that cannot happen on a device. Commands that act on an element should fail clearly when it is not visible, and app bar commands should fail when the page shows no app bar.

Right now the "tap", "hold", "type", "key" and "pick" commands each resolve their target with Find(a1) and act on whatever comes back. Visibility plays no part. "button" and "menu" go straight to Page.ApplicationBar.Buttons or MenuItems. That throws an unhelpful error if the bar is null and works fine if the bar is merely hidden. A script can drive a hidden wizard button or a collapsed panel, and the test still passes.

I'll keep Find unchanged and put a visibility-checking wrapper around it for the interaction commands. It walks from the found element up through its FrameworkElement.Parent chain. If any ancestor has Visibility.Collapsed, or is a Popup that isn't open, it throws a PhoneException naming the spec as not in view. Putting the check inside Find is tempting but would be wrong. Find probably also serves inspection-style commands, and being able to locate an element at all shouldn't depend on whether it is visible. Only commands that simulate a user action should care. If Find returns something that isn't a FrameworkElement, the loop simply doesn't run and the object passes through. The walk also stops wherever Parent is not a FrameworkElement. Opacity and off-screen layout are not covered, only collapse and closed popups. The app bar gets a similar guard: throw "this page shows no app bar" when ApplicationBar is null or IsVisible is false.

This tightening breaks a start-up script. Its second step, "tap next", was apparently hitting a next control that isn't in view at that point. It becomes "tap btnstartWizard" so the flow follows what the user actually sees. A test should pin down three cases. Tapping an element inside a collapsed parent fails with the not-in-view message. An element inside a closed popup fails the same way. Button and menu commands on a page with a hidden bar fail.